FillDataInKenyaCountryTransactionHelperEntity in the accounts-receivable view model is async void, so it returns to its caller before the HS code lookups finish. Code that reads KenyaCountryTransactionHelperEntity right after the call can find Lines still unset. The method should finish building the entity, Lines included, before it returns, as the point-of-sale version should too.

Today the method builds a new KenyaCountryTransactionHelperEntity, then loops over the lines and awaits commonDB.GetHSCodeByPartNumber for each part number. Because it is async void, control goes back to the caller at the first await. Lines is assigned only after the loop, so a caller that goes straight on to read the entity races the lookups. Nothing can await the method, and an exception thrown inside it never reaches the caller. The point-of-sale view model has the same method with the same flaw, so both need the same fix.

The thorough fix is to make the method async Task and have every caller await it. That changes each call site, and the callers are probably synchronous themselves. So instead I make the method plain void and block on each lookup. I wrap the call as Task.Run(() => ...).GetAwaiter().GetResult() rather than waiting on the task directly. Running the lookup on the thread pool means its continuations do not need the UI synchronization context, which the blocked calling thread holds, so the wait should not deadlock. The cost is that the caller is blocked for the whole loop. GetResult rethrows the real exception rather than an AggregateException, so a failed lookup now reaches the caller. The comment on the method needs rewording: it no longer says callers cannot await it, and it still warns that after a failure Lines may be unset. A test should check that Lines is populated as soon as the method returns, and that a part number with no HS code still leaves Lines unassigned.